A provider file that leaves out TitleEncoding and ContentEncoding cannot be used for searching, because it has no encoding to fall back on. It should use the system default instead. Also, when several pages are read for one movie, a later page without a rating wipes out the rating already found. The earlier rating should be kept.

Right now the provider's o_TitleEncoding and o_ContentEncoding fields start out null. They only get a value when the provider file names an encoding. A provider that names neither is left with null encodings, so searching with it probably fails. The ContentEncoding getter also returns BodyName where WebName looks like the right name. The fix is to start both fields at Encoding.Default, so a missing element really means "Default", which is what the getter already reports. In Get, every page read resets oFound.Rating to "" before it tries the rating patterns. Then the "only if empty" check always passes, and a page with no rating overwrites the first page's value. I'll reset it only when it is null, so the first non-empty rating stays.

For tests, the search test gets a check that a provider with both encoding elements stripped still finds the expected five results for "the". The Get test gets a check that, with SupportsPlot off, a film page followed by a posters page still returns rating 7.8.